The designer fails under Mono. It sets up a thread keyboard hook through the Windows hook API, which Mono does not have. Several code paths also cast the root designer to ComponentDocumentDesigner. The SharePoint root designer is moving off that base class because Mono's version throws NotImplementedException, and once it does, the cast gives null and those paths crash. What's wanted is for the designer to load, look up components by id, react to selection and reparenting, and dispose cleanly on Mono. Keyboard input must still reach controls as it does today, and behaviour on Windows must stay unchanged.

Today the setup that creates sendAsyncProc also calls SetWindowsHookEx with WH_KEYBOARD, keyboardHookProc and the current thread id, and stores the result in oldKeyboardHookProc. Disposal unhooks it with UnhookWindowsHookEx only when that handle is non-zero. Mono has no SetWindowsHookEx, so the call fails as soon as the designer is set up. The hook procedure passes every key on. I'll check ThreadKeyboardFilterProc once more, but that means the hook observes keys and never consumes them.

The closest managed equivalent of a per-thread keyboard hook is an IMessageFilter registered with Application.AddMessageFilter. I'll add a small nested KeyboardFilter whose PreFilterMessage always returns false, so every message carries on to its target exactly as the hook let it. I'll keep it in a keyboardFilter field. In the dispose path, next to the existing unhook code, I'll call Application.RemoveMessageFilter and clear the field when it is set. Otherwise a disposed designer's filter stays on the application's filter list. I'll leave the keyboardHookProc delegate, its GCHandle and the oldKeyboardHookProc unhook branch in place. Because oldKeyboardHookProc is no longer assigned, it stays IntPtr.Zero and the unhook is skipped. I'd rather not rewrite the P/Invoke declarations beyond what is needed.

The second problem comes from the root designer change. SPModuleDesigner now derives from ComponentDesigner, because Mono's ComponentDocumentDesigner throws from Initialize, Control, GetView, Dispose and its finalizer. It keeps its own Control property instead. So "this.rootDesigner as ComponentDocumentDesigner" now yields null. The next line then dereferences documentDesigner.Component.Site.Container and crashes. That pattern appears in GetComponentById and in three other handlers that walk the container. These are probably the selection feedback and reparenting paths, but I'll confirm. All they use is Component, which ComponentDesigner already provides, so widening each cast to ComponentDesigner is enough. Designers that still derive from ComponentDocumentDesigner still match the wider cast. A rootDesigner that is not a ComponentDesigner fails just as before, so I'm not adding null checks that would change behaviour.

Other Win32 calls are being replaced elsewhere in the same way: SendMessage and PostMessage in the pane, GetTextExtentPoint32 in the text measurement, and the null window text guard. I should still search this file for other user32 imports that run on Mono. The envdte hook unhooked just above is one to check, because whether it is installed on Mono needs a look.

For tests, I'd pin down four things. Setting up the designer on Mono throws no EntryPointNotFoundException. GetComponentById returns the right component when the root designer is an SPModuleDesigner. Keystrokes in designer controls still reach them, meaning the filter consumes nothing. After dispose, the filter is removed and keyboardFilter is null, and disposing twice does not fail.